A world's saved record has nowhere to keep its parking capacity, zoo statistics or the "try to kill creature" flag, yet the save check in PersistentData already reads those per world. I want them stored per world, parking that grows with the current branch's step and never shrinks, and a way to clear a world.

This struct, probably WorldStruct since PersistentData keeps worldData as WorldStruct arrays, holds only creaturesNum and creaturesArray. afterInit already tests worldData[(int)currentBranch].tryToKillCreature and .zooStats == null, so I add those fields along with parkingSpace and AddParkingSpaceOk. For growth I take Math.Max of the current value and CONST.PARKING_SPACES for the current branch and the given step, so a lower step never shrinks parking. The file may need a System import for Math. PARKING_SPACES has one column per branch for now, so any step other than 0 is out of range. Callers need a look.

Reading PersistentData.Instance from the struct is simpler than passing the branch in. But if this runs while JsonStore.load or the constructor is building the save, before the instance is assigned, the getter would build a new save again, so the call sites need a check. Because this is a struct, I clear a world with this = default, as the other models do. That also sets zooStats back to null, and afterInit treats a null zooStats as a reason to call initNexSave. Tests should show that growth never lowers parkingSpace, that a reset clears every field, and that a step beyond the table fails.